The scene dump from Show() reports a UITexture only when its fillAmount is below 1. A texture that is faded out or half-transparent through its alpha is left out, so fades can't be seen or checked in the output. Such textures should be listed with their alpha, in the same style as fill.

Show() walks the game objects and prints one line per interesting component. For UITexture the only gate is texture.fillAmount < 1f, and the line carries just the path plus Fill(...). An alpha fade leaves fillAmount at 1, so the texture drops out of the dump entirely. I'll add an Alpha(float) helper that mirrors Fill. It returns " alpha " plus the value formatted "0.00" with CultureInfo.InvariantCulture when the value is below 1, and an empty string otherwise. Then I'll widen the texture condition to fillAmount < 1f or alpha < 1f, and append both suffixes. Keeping the helpers parallel gives stable, culture-independent text and no noise for fully opaque textures.

Edge cases: a texture with alpha exactly 1 and full fill still prints nothing, as before. One that is both partly filled and faded shows both suffixes, fill first. I'm leaving the sprite line alone for now; whether sprites need alpha too still needs a look. A test should pin that a texture at alpha 0.5 prints "alpha 0.50" and that an opaque, fully filled texture stays absent.